The menu-registration code in BazDbInfo identifies each app part by casting a bare integer to enAppPart, for example (enAppPart)6002 or (enAppPart)3001. Nobody can tell from these numbers which screen or report is meant. If an enum value is renumbered or removed, the code still compiles and quietly points at the wrong entry, or at none. I want every registration in this file to refer to its app part by the existing enum member name. Behaviour stays exactly as it is: same entries, same captions, same icons, same order.

Right now BazDbInfo builds its menu and app-part descriptors through _Ekle, and each one gets its enAppPart from a numeric cast: 6002, 6004, 6007, 6005, 6006 and 6301 for the "other" group. 4205, 4403, 4411, 4005, 4004, 4501, 4002, 4502 and 4503 for reports. 3001 through 3012 plus 3015 for cards. 2001 and 2002 for cash, 5001 and 5002 for settings, and 998 and 999 for switching terminal and exiting. The customer report container in _container_report_customer does the same with 41. Each descriptor then gets a localized caption, optionally vmTypeToUniquelyIdentify, and, except for the worker card, icon data.

The numbers themselves work. The trouble is that they carry no meaning, and the compiler can't check them. The enum already has named members for all of these. The numeric groups appear to follow its layout: 3xxx for Kart_, 4xxx for Hasabat_, 5xxx for Sazlayys_, 6xxx for Basga_. If the enum changes, a cast like (enAppPart)3008 still compiles and silently resolves to something else or to an undefined value. A find-references on, say, enAppPart.Kart_IskoGenel also misses these sites entirely, which makes the registrations hard to trace.

The fix is to replace each cast with its member name: Basga_KodyUytgetmek, Basga_YDK_Backup, Basga_HttpServer, and so on, down to TerminalBasgaGec, CikProgramdan and Hasabat_Musderi__CONTAINER. I could add a lookup table or helper that maps numbers to parts, but that would keep the numbers and add indirection. Using the enum directly is the smallest change that gives compile-time checking. I'm keeping the local variable names such as ap_iscilar and apRprAkishlary, even where they read oddly. Inside _container_report_customer, ap_iscilar holds the customer container, but renaming it isn't the point of this work.

The main risk is mapping a number to the wrong member. Before trusting each name I need to check its value in the enum declaration. A wrong pick would still compile and would quietly change which part an entry registers. The pairs that most need care are the ones where the name doesn't obviously match the caption. For example, 6002 is named Basga_KodyUytgetmek but its caption is password change. 4411 becomes Hasabat_Pul_Top10hereketler, and 4501 becomes Hasabat_Yalnyslar. Both the worker card (3005, Kart_Isgar) and the customer card (3002, Kart_Musderi) keep typeof(vmKAgent) as vmTypeToUniquelyIdentify. That non-uniqueness is already documented in the comment there and is not something I'm touching.

Nothing else should need to change. The enum keeps its values, and callers compare enAppPart values, not the way they were spelled in source. Other files may still use numeric casts the same way and could be cleaned up later, but that is outside this change. It is worth checking that every name I use really exists in enAppPart, which the build confirms. Equally important is that no two registrations now resolve to the same member where they didn't before.

A test should pin down that each registered descriptor carries the same enAppPart numeric value as before: 6002, 6004, 6007, 6005, 6006 and 6301 for the Basga_ group, and likewise for every other entry. Ideally it does this by snapshotting the set of (app part value, caption key, icon name) triples from the registration routine. It should also assert that registration order is unchanged, and that the customer container still registers under value 41.